The assessment session no longer builds. The place record it creates, and the record it builds for held work, have had their parameters renamed elsewhere: the item key, the domain id, the routine slot and the held-work reference now go by different names. Every call in the session that passes those arguments by name now fails to compile, and so does the rest of the assessment UI. The session should create the same places as before: a goal or support-need page for an objective block, a risk page, the overview and running parts of each domain, and a routine place.

The session builds AssessmentPlace values in several spots. The block-to-place switch names the objective or risk key with EditKey. The list of all places names the domain with LifeDomainId for the overview and running parts of each domain, and the running part is added only when HoldsObjectives is true. RoutinePlace passes EditKey and RoutineIndex. The record's members are now ItemKey, DomainId and SubKey, so each of these named arguments points at a parameter that no longer exists. The held-work call has the same problem: it passes WorkGuid: null where the parameter is now OutboxItem.

The fix is to rename the arguments at each call and change nothing else. I could drop the names and pass everything by position, which is what AssessmentGmNotes does. But RoutinePlace and the all-places list skip the second, section parameter, and naming the arguments is what keeps those calls readable and stops a value landing in the wrong slot if the order changes. So I keep them named. One thing to check: the held-work call also tests where is { LifeDomainId: ... }. That is a property pattern on whatever where is, probably the block or a note, not on AssessmentPlace. I should confirm that type really still has LifeDomainId and not rename it along with the rest.

The values stay exactly as they are. Desire objectives still go to DomainPage.Goal and everything else to DomainPage.SupportNeed. The routine index is still passed as a string through index.ToString(), now as SubKey. The held-work reference is still null. After this I need to search the rest of the project for the same old names, EditKey, RoutineIndex, WorkGuid and LifeDomainId, wherever they are used as arguments to these records, so the whole build comes back in one pass. The related renames in DomainVocab, AssessmentFlowRequest and DomainPage are handled in their own files.

Since this is only a rename, a compile is the main check. Beyond that, a small test should confirm three things. The all-places list produces, for each domain in sort order, an overview place and, when objectives are held, a running place, with DomainId set. RoutinePlace carries the owner's key as ItemKey and the index as SubKey. A risk block maps to DomainPage.Risk with its risk key as ItemKey.